Several scripts use vague parameter and local names such as `obj`, `num` and `_dropHolder`. In this popup, `obj` stands for a timer-holder GameObject, a button-press flag and a tutorial step. This makes the handlers hard to read and easy to misread. Each name should state what it holds, with no change in behaviour.

In `TutorialMessagePopup.Awake`, a new GameObject named "Tut TimerMGR" is held in a local called `obj`. It carries the two `TimeDelay` callbacks, one that hides the popup and one that calls `Show`. The comment says the timers sit on a separate object because the hide timer deactivates the popup's own GameObject. `OnBtnPress` also takes a `bool obj`, and `OnTutorialStep` takes a `TutorialStep obj`. So one name means three unrelated things in one class. I'll rename them to `timerObj`, `press` and `step`, each matching its role. The same cleanup covers `spawned`, `activeObj`, `poolSize` and `_spawnedDrop` in the other scripts.

This is a rename only. The "Tut TimerMGR" name string, the `_step` comparison, the `_showDelay` use and the hide-on-press logic stay as they are. Parameter names in C# do not change how handlers bind by delegate type. Still, I should check whether anything calls these methods through named arguments or reflection before I trust that. No new test is needed beyond compiling and confirming that tutorial popups still show after their delay and hide when the button is pressed.